The boost strike effect has its tuning fields (entry and exit positions, the single and heavy strike shifts, the cannon offset, the strike time and the fly sounds), but nothing that actually plays the strike. When a boost fires on a target with one or more enemies, the effect should fly in, strike so its cannon lands on the target when the board shows the hits, fly out and hide.

The component already holds everything the animation needs: EnterLocalPosition, ExitLocalPosition, SingleStrikeShift, HeavyStrikeShift, CannonShift, StrikeTime, FlySound and StrikeFlySound. It also has fly-sound callbacks that play StrikeFlySound on the shared effect source, plus numbered local-position getter and setter pairs. What is missing is an entry point that the board can call with a target and the enemies it hits. I am adding a Strike method that takes the target in the board's local space and the enemy positions. It computes the struck position as the target minus CannonShift, because it is the cannon and not the object's origin that must end on the target. It picks HeavyStrikeShift when there is more than one enemy and SingleStrikeShift otherwise. The object is snapped to EnterLocalPosition and FlySound is played.

The motion is a DOTween sequence built from the existing callbacks and getter/setter pairs, so it matches the style already in this class. There are three legs, each StrikeTime / 2. The first runs to struck minus the shift, the second to struck, and the third to the exit, after which the object is deactivated. The second leg therefore ends at StrikeTime, which is when the board shows the hits. Since Count > 1 selects the heavy shift, an empty enemy list falls back to the single shift. The enemy positions themselves are used only for that count.

The caller in the board view still needs to call this with local positions and to activate the object first. A test should pin down three things: the cannon sits exactly on the target at StrikeTime, the shift choice for one versus several enemies, and that the object ends at ExitLocalPosition and inactive.